Two subscriber update methods store the row count from `_db.Execute` in a local `result` that nothing reads, and it shows up as unused-variable noise. I want these warnings gone so real issues stand out. The SQL and the behaviour must stay exactly as they are.

Both methods run a single UPDATE on ns_Subscribers through `_db.Execute` and assign the returned count to `result`, which is never read. The first marks the given emails as Bounced and increments ErrorCount. The second sets Unsubscribed where ErrorCount is strictly greater than the threshold. I only drop the assignment and call `_db.Execute` as a plain statement. The SQL text, the parameters and the existing comments stay as they are: matching across every list, null ErrorCount staying null, and the strict greater-than. I don't start using the count for logging or a return value, because both methods appear to return nothing and callers probably don't need it. That would be a behaviour change, not a cleanup.

The same tidy-up fits nearby code: a now-unneeded namespace import, a fully qualified `global::` path to `SkinFolderRepository`, and an unused `test` read of the cache. Whether anything else relies on the imported namespace still needs a check. A test should confirm that both updates still affect the same rows as before.